The contract enums have been renamed to readable names, but the scan backend's conversion helpers still use the old member names. The format, OCR language, zone type and barcode type enums in the contracts project no longer have those members, so the backend does not compile. The helpers need to follow the new names without changing what each value converts to. Existing behaviour must hold: output format mapping, the IsPdf check, Tesseract-style language codes, zone types and barcode round-trips between contracts and the OCR model. Barcode types also reach metadata files by name, for example "QRCode".

This file is a set of extension methods that translate between the contract entities and the OCR side. It maps a Format to an OutputFormat, decides IsPdf, turns an OcrLanguages value into an engine language code, maps OcrZoneType to ZoneType, and converts BarcodeType both ways between ZenmeBex.Contracts.Entities and ZenmeBex.Ocr.Model. Every switch names enum members from the contracts side. Those enums have been renamed, so each case label that uses an old name no longer resolves.

The language and barcode renames are mechanical. OcrLanguages moves from ISO-style codes such as bg, nb_no, pt_pt and sr_Cyrl to English names such as Bulgarian, Norwegian, PortugueseStandard and SerbianCyrillic. I keep the returned codes exactly as they are, including "srp_latn" for SerbianLatin and "por" for both PortugueseStandard and PortugueseBrazilian. The comment about the shared Portuguese code still holds. On the contracts BarcodeType, most members become PascalCase, for example Aztec, Code128, DataMatrix, EAN13, PDF417, QRCode, UPCA and UPCE. Three get different names: ITF becomes Interleaved25, GS1_128 becomes UCC128, and UNKNOWN becomes Unknown. MAXICODE, UPC_EAN_EXTENSION and UPC_EAN_UPC_E keep their old spelling, so those labels stay as they are. The OCR model's BarcodeType is not renamed, so only the contracts side of each pair changes. The UPC_EAN_UPC_E to UPC_EAN round-trip and its comment stay untouched.

Format needs more care. B_SearchablePdfImages, B_PdfA and B_pdfmrc are replaced by OdPdf, OdPdfA and OdPdfC, while B_SearchablePdfNoImages and B_Searchable keep their names. I move each label to its new member and leave the return values where they are. OdPdf still goes to OutputFormat.PdfA together with B_SearchablePdfNoImages, OdPdfA to ImagePlusTxt, and OdPdfC to PdfMrc. Whether OdPdfA really belongs with ImagePlusTxt is worth a separate look. The job here is a rename. IsPdf swaps B_SearchablePdfImages for OdPdf, and I update its doc comment so it names OdPdfA and OdPdfC as the PDF-sounding formats that still return false.

For zones, OcrZoneType.BARCODE becomes Barcode and AREA becomes String. AREAOCR and AREABARCODE keep their names and still fall through to the default along with String. The test helpers build zones with OcrZoneType.String, which confirms the new name.

I considered adding compatibility aliases on the enums so this file could stay as it is. I decided against it. Duplicate enum values confuse switch statements and serialization. The metadata JSON writes a barcode's Type by name, and the scan job test expects "QRCode". So the new names are the ones that must appear, and old aliases could leak out instead. Anything that stores these enums by name, such as flow settings in the database, probably needs a look to make sure old stored values still load. That is outside this file.

For tests, the new OCR scan job tests already cover a QR code separation whose metadata Type is "QRCode", and a zone of type String read into metadata. The branch tests check that OdPdf and OdWord choose the ZenmeBex engine while Word and PdfA choose ABBYY. It would also help to have a small test that round-trips every contracts BarcodeType through both conversions. It should pin Interleaved25, UCC128 and UPC_EAN_UPC_E, and check that an unmapped OCR type comes back as Unknown. Another test should assert that IsPdf is true for Pdf, B_SearchablePdfNoImages and OdPdf, and false for OdPdfA and OdPdfC.